The layer planning code is very hard to read because the calls it relies on have short, meaningless names. You cannot tell from reading it which call returns the profile's layer thickness, which builds the fallback uniform layers, which returns the layer list, which return the selected machine, print profile, slice engine or sliced models, or which layer members give bottom Z, top Z, thickness, height or a copy. These members should get names that say what they do, and every caller should be updated to match. Nothing about slicing or exposure behaviour should change.

The planner builds a list of layers in one of two ways. It lays out uniform layers when the profile has no thickness formula or the formula fails to compile. Otherwise it steps a formula upward from the bottom until it reaches the maximum Z, with a guard of 100000 iterations. GetLayerLimit then evaluates an exposure formula per layer, and a drawing routine colours bands by relative thickness. All of this is hard to follow because the members involved have opaque names. From how they are used, apsh on PrintProfile returns the layer thickness in millimetres, since it seeds the increment. gtl builds the uniform fallback, and gtj returns the mutable layer list that gets cleared, appended to, counted and indexed. On AppSettings, vof, voh and vnv return the selected machine, the print profile and the slice engine: the first two feed the Machine and PrintProfile item providers, and the engine supplies GetCount. vkt(true) returns the sliced models. On BatchItem, sxl is the layer thickness, sxs is the bottom Z, sxt the top Z, sxm the stored height, and sxu returns a copy.

I want to rename each of these where it is declared and at every call site, and change no logic. Adding descriptive wrappers that forward to the old members would leave two names for one thing, and the short names would keep turning up in new code. A real rename is cleaner. The names should describe what each member returns: a layer thickness in millimetres, the layer list, the selected machine, the print profile, the slice engine, the sliced models, bottom and top Z, thickness, height, and a clone.

The renames cross file boundaries. TimelineBuilder clones samples, reads bottom Z, top Z, thickness and height, and asks the profile for its thickness. ToolSelectorPanel reads the engine count and formats print time from the profile and machine. AlignFaceCommand reads top Z from the engine's layers. While I am in these files I will also give clearer names to a few neighbouring calls, such as the UI-thread dispatcher on Profiler, the icon lookup on TypeHelper, the tool setter, the transform-batch flag and the workflow update on AppSettings, and the relative offset accessor. Every reference has to move with its member or the build breaks. The compiler will catch most missed references, but I should still search for any use by string, such as reflection, serialization or bindings. The TemplateRenderer is given types and item providers. I need to check whether formula text can name BatchItem members directly, because renaming sxl or sxm would then break formulas users have saved.

LayerMath.ffs and fft probably compute maximum and minimum Z over a set of models. I am leaving them alone in this pass and keeping the scope to the members listed above.

The cases to keep in mind are mostly the behaviour I must not disturb. An empty formula or a failed compile still has to fall back to uniform layers. Layers are still stored at their mid-height, which is the start plus half the thickness. GetLayerLimit still returns the profile's plain exposure time when there is no formula or the index is past the end of the list. The thickness gradient is still clamped between 0.01 and 0.99 and is still forced to 1 when all thicknesses are equal. None of these expressions change apart from the names inside them.

For tests, the main check is that the solution compiles after the rename. Beyond that, I would pin down behaviour with a fixed model and profile. Without a formula the layer list should have the expected count, thicknesses and mid-heights. A simple formula should produce the same list as before, and a formula that fails to compile should produce the uniform list. GetLayerLimit should return the same exposure for an index inside the list and for one past its end. The timeline sample index should also still place samples in the same slots.